The client-data object used by the trace element and its neighbours exposes its three main parts under names that say nothing: `agg` for the shared drawing and invalidation data, `agk` for the input/animation state, and `cb` for the command buffer that paint calls write into. Every paint, invalidate and tooltip path reaches through these names, so the code is hard to read, review and change without mistakes. The members should have descriptive names, and every caller should use them. Drawing, invalidation and tooltip behaviour must stay exactly as it is.

Today the element reaches its renderer through `ami.agg.ahg`. It calls `rt` to learn whether the update rectangle `nd2` changed. It calls `re(amh, …)`, wrapped in `Cg`, to get the client rectangle, and uses `DrawPolygon` or `rv` to paint. It reaches the invalidation helper through `ami.agg.bx.tf`. The tooltip reset reads `ami.agk`, which is an `AnimationState`, and the paint calls pass `ami.cb` as the target buffer. The logic is fine; the problem is only that `agg`, `agk` and `cb` carry no meaning. In the other element files and in `TooltipController`, the client-data type itself (`Dz`) is also being given a clearer name, so this is one coordinated cleanup.

I will rename the members on the client-data type to `GlobalData`, `InputData` and `PaintBuffer`, and update every access. I could instead add descriptive properties next to the old fields and move callers over gradually. That would leave two names for the same data, and the short forms would keep turning up in new code. A clean rename lets the compiler find every stale use. In this file I only touch the member accesses. Whether `ami` here is declared with the old type name still needs a look; the sibling files change that declaration, so probably this one does too, along with its `SetClientData` cast.

Behaviour has to stay identical. In the checksum branch, `rt` still runs first and sets `xRectChanged`. The client rectangle from `re` is still pushed out by one in both X and Y of `BottomRight`, merged with `nd2` through `Cd` only when `rt` reported a change, and then handed to `tf`. In the tooltip reset, `jg` still receives the same object whose `aey` has `Reset` called on it, so only the name changes. The polygon and rectangle paint calls keep their arguments and their order, apart from the buffer member's name. Nested names such as `ahg`, `bx`, `aey`, `ahn` and `bni` stay as they are. Renaming them would be a separate step.

Other files depend on these names, including the other trace element variants and `TooltipController`, so everything must switch together or the build breaks. A successful build with no remaining `.agg`, `.agk` or `.cb` uses on client data is the main check. A paint test should also confirm that the invalidated rectangle still comes out of `re` enlarged by one in X and Y and merged only when `rt` returns true. It should also confirm that the tooltip state is still reset when the cursor value changes.